The UI tests only check that startup fills the gallery, the genre list and the item count. Everything a user does afterwards goes untested: switching between Movies, TV Shows and Music, searching, filtering by genre, sorting, paging and the addresses the browser is sent to. Some of it is broken today. Going back to the Default sort leaves the browser with no address, and Music asks the feed for the wrong entries, so even its first page comes out wrong. These paths need tests that hold them to the served catalogue, so regressions show up.

Right now the test class has one real fact. `Start` opens the form and waits, with a 40-second limit, for a normal window, 24 gallery blocks, 6 genres and "30 Items Found". On timeout it rethrows with a dump of the window state, the counts, whether the home directory exists and the default proxy. That dump was a debugging aid. I'll drop it and let `WaitFor` run with its ordinary timeout and message. If a worker thread dies, it is better to catch that through a process-wide unhandled-exception hook in the test app, which appends each one to a file. That records the real failure, which a snapshot of form state does not.

The new tests need three small helpers. The first picks a combo-box item by its displayed text on the UI thread, because setting `SelectedItem` off the UI thread isn't allowed. The second waits until the gallery holds exactly a given set of titles and the label reads "N Items Found". The gallery is filled from worker threads, so a plain assertion right after a selection would race. I compare names sorted by name because I probably want `Gallery` to return them in that order anyway. The third filters `app.Sites.Catalogue` by kind. Expectations then come from the same catalogue the test server serves, not from hard-coded title lists.

The cases follow what a user does. The sections test expects 14 TV shows with their genres plus "All", then 12 music videos, then the first 24 of 30 movies again. The search test runs "Silent" in movies (4), "Iron" in TV (2) and "Night" in music. The genre test checks that Horror narrows the list and All restores it. The sort test checks Release Date and "Ratting" (the combo's spelling) by descending date and rating, then Default. It also checks that sorting Music changes nothing, because the sort parameter is skipped when `ViewingType` is Music. The addresses test checks that the sort parameter survives paging with the right separator. Choosing a genre keeps the sort and drops the page. An empty search reads "0 Items", not "0 Items Found", with an empty gallery. The last test pages forward, back and refresh. It then sets the `ActiveSearching` field by reflection and checks that a next-page request only shows the "Please wait for the current query to complete…" message and leaves `PageNumber` at 1.

Writing these tests exposes real faults. With Default sort, `_combinedUrl` starts empty, so the browser ends up with no address. It should start from `SortByTag.BaseURLNOSORT`. Music paging computes its start as `PageNumber * 24`. That skips the first 23 entries and gives 24 for page 1, so a 12-video catalogue shows nothing. The fix is `(PageNumber - 1) * 24 + 1` in both the listing and the search paths, so page 1 starts at entry 1 and page 2 at entry 25.

Under Mono, `InvokeRequired` follows the thread that created a control's handle. Hidden controls such as `resultProgressControl`, `DialogBox`, and the episode list and label in `MediaInfo` have no handle until shown. So when a worker thread shows them, their safe-call checks don't marshal. I'll force their handles in the constructors, on the UI thread.

These tests should pin exact gallery contents, not just counts, and the count label together with them. They should also pin the browser address after each step and the refusal to page while a query runs. That way the Default-address and music start-index faults can't return quietly.